When the merchant runtime stops its game, player-keeper and bridge processes, it only drops its references to the Process objects. The OS handles they hold stay open until finalization. Repeated start/stop cycles should release those handles promptly instead of leaking them.

Right now the stop path in MerchantRuntime tries a graceful close on the game (CloseMainWindow, then Kill if it hasn't exited within 3000 ms). It kills playerKeeper and bridge if they are still running. Then it sets game, playerKeeper, bridge to null and handle to IntPtr.Zero. Nulling the fields makes health checks treat the processes as gone, but each Process object still wraps a native process handle. That handle is only freed when the GC finalizes the object, so each restart can leave handles lingering.

I'll dispose each non-null Process just before clearing the references. I'll do it outside the kill try/catch blocks, so that a failed Kill, or a process that had already exited, still gets disposed. Dispose on an exited process is fine. The null guards cover cases where Start never created one of them. The comment needs updating to say the objects are disposed as well as cleared. A test should run start, stop and start again, and check that the old instances are disposed and the fields end up null.